The vital-sign settings code and the user record still use an older "FENLERELVital…" naming: the tag enum, the authentication-mode enum, and the user record properties `FENLERELVitalEnabled` and `FENLERELAttestationRule`. Everything around them uses IXM naming, such as the `IIXMVital` interface and the `IXMException` namespace. Callers see the mixed naming, and it makes the SDK look inconsistent. I want these names moved to IXM naming, so the user record exposes `IXMVitalEnabled` and `IXMAttestationRule`. Stale `using` directives across the command files should also go. The bytes sent to and read from devices must not change.

Today `FENLERELVital` implements `IIXMVital`. Its `AuthenticationMode` property is typed as `FENLERELVitalAuthenticationMode`, and every tag it reads or writes is cast through `FENLERELVitalPropertyTag`. That covers the three deserializers (vital sign option, user declaration, whole setting) and the three serializers that mirror them. The interface it implements is IXM-style but its tag and mode types are not, and I can't tell what the odd prefix is meant to convey. The user record class has the same split. It carries `FENLERELVitalEnabled` and `FENLERELAttestationRule` beside IXM-named neighbours, and writes them under `UserRecordDevicePropertyTag` members with the same prefix. The file also imports `JalviTix.Business.SDK.Commands.Implementation.UsingDeveloper`, and as far as I can tell nothing here needs it.

The fix is a straight rename to `IXMVitalPropertyTag` and `IXMVitalAuthenticationMode` everywhere these types appear. That includes every `case` label in the three switch statements, the casts on `AuthenticationMode`, and the `(byte)` casts passed to `TLVSerializer.WriteTLV`. I could keep the old types and add IXM aliases beside them, or mark the old names obsolete. But C# has no enum aliasing short of duplicate types, and two parallel enums for one wire protocol would drift apart. A clean rename keeps one source of truth. The cost is that external callers using `AuthenticationMode`, `FENLERELVitalEnabled` or `FENLERELAttestationRule` have to update their code. I accept that, since the point is to make the public surface consistent.

What must not move is the wire format. The serializers write each tag as `(byte)` of the enum member, and the readers cast the incoming byte back to the enum. So the renamed enums have to keep exactly the same underlying values as the old ones, member for member. That includes `VitalSignsMainTag` and `UserDeclarationsMainTag`, which can repeat, and `AdvancedAuthenticationMode` at the end. The same holds for the renamed `UserRecordDevicePropertyTag` members. I still need to check the enum definitions themselves as part of this rename. The parsing rules stay as they are. Unknown tags are still dropped by the switches. The message timeouts are still single bytes read with `payload[0]`. `EnableUserDeclaration` is still written only when declarations exist, so an empty list still reads back as false.

Beyond this file, the rename touches the user record class. Its properties, its `WriteTLV` calls and its deserializer `case` labels all need the new tag and property names. Anything else that names the old types or properties needs a project-wide search before I call it done, since the compiler will flag leftovers. I'm also clearing out stale `using` directives across the command and exception-handling files: `UsingDeveloper`, `Commands.Settings`, `Commands.Enum`, `SDK.Enum`, `Commands.Status`, `ThreatLevelCommands`, `GPIOThreatLevelCommands` and a few others. They are probably unused, or their namespaces are going away with this cleanup. A clean build is the check that nothing still depended on them.

There are edge cases in the `switch` on a cast byte. If a renamed member ended up with a different value, the switch would silently drop that field instead of failing. Likewise `AuthenticationMode` would read back as a different mode with no error. That is why value preservation matters more than the names themselves.

Tests should pin the byte-level output. Serialize a fully populated vital setting and a user record, and compare the bytes against a known encoding from before the rename. Then deserialize and check every field round-trips, including several vital signs and declarations, null strings, and the case with no declarations. One assertion per tag value in the renamed enums would catch any accidental renumbering.